The main window should reopen with the size and position it had when it was last closed. If the saved position is off every connected screen, for example after a monitor is unplugged, it should open centred on the primary screen instead. This behaviour needs an automated test so that it cannot quietly break.

The existing MainWindowTests build a MainWindow whose MainWindowViewModel is given a CrawlEngine, a ProjectStore, a RuleThresholdsStore and an AppSettingsStore, all rooted in a TempDir. I plan to open several windows in turn against one shared AppSettingsStore, so that whatever the first window saves on close is what the next one reads. The restore logic and WindowPlacement.Center are probably already in place, but I still need to check that they behave the way this test expects. The test should pin down three things. First, a window resized to 1200×700 and moved to (40, 30) comes back with exactly that width, height and position. Second, a position of (-5000, -5000), which is on no screen, is not restored. Third, in that case the window is centred.

Two details matter. Width and Height are in device-independent units, while Position and the screen's WorkingArea are in pixels. So the expected centre has to use the size multiplied by the primary screen's Scaling and cast to int, rather than the raw 1200 and 700. I also run Dispatcher.UIThread.RunJobs before closing the first window so that the pending size and position changes have settled before they are saved. The centring check compares against WindowPlacement.Center rather than a hard-coded point, so it still holds whatever the headless screen's size turns out to be.